GetMacAddress decides whether a target is on a local subnet by comparing masked address bytes. It indexes the mask by the address's byte position, so a mask shorter than the address can probably throw. The local/remote check should compare safely, and be easier to read.

Right now the isRemote check walks every unicast address that has a non-null IPv4Mask and the same address family as the target. For each byte of the local address, it indexes both the target bytes and a freshly fetched mask array by position i. The mask from IPv4Mask is four bytes. If a platform reports a mask for an address longer than that, indexing the mask by i probably runs past its end and throws instead of returning an answer. The expression is also hard to follow, and it calls GetAddressBytes on the mask again for every byte.

I keep the same filter, with the null-mask and family checks up front in a Where. Then I compute each side's network part by zipping its bytes with the mask and comparing the two sequences with SequenceEqual. Zip stops at the shorter sequence, so no position is read past either array's end. For ordinary IPv4 the result is unchanged: four masked bytes against four masked bytes. I rename the target byte array so it does not read like the local one. Tests should pin that a target inside a local subnet gives isRemote false, that one outside gives true, and that the check returns without throwing.